Several names in the video editor form no longer say what the code does, and that misleads anyone reading or changing it. The method named as if it only saves the video file actually adds frames to the edit timeline, and the caller still has to save. The play routine still carries a designer-style event handler name, though other code calls it directly. A local array called Size shadows the Size type it is built into. I want these names to describe their behaviour accurately, with no change in what the form does. The related misspellings and vague names in the other files should be fixed in the same pass.

Today SaveVideoFile takes a file path, but its name overstates what it does. Every caller I can see follows it with an explicit axVideoEdit1.Save on the same temp path, or with more save steps in the export flow. So its job is to load the frames onto the editor's timeline, not to write anything. The name invites someone to drop the Save call that follows and end up with no file. videoFrameControl1_PlayVideoEvent reads like a control event handler, yet it is called from inside a try block elsewhere in the form, and its body builds the timeline, saves to the temp file and starts playback. In the page-setup branch, a local string array named Size is used in the same expression that constructs a new Size. The compiler resolves this, but a reader has to stop and work out which Size is meant.

I am choosing pure renames over restructuring, for example folding the Save call into the timeline method. Merging them would change behaviour at the export call, which runs SaveVideoAndImages and then relies on a separate save order. The new names are AddFramesToTimeline, RenderAndPlayVideo and Dimensions. Each must be updated at every call site: the export path, the preview path around ShowFirstFrame, and the play helper. I still need to check whether the designer file or an event wiring refers to the old handler name, because a stale subscription would break the build. In the other files I am fixing the same kind of naming: Utility.LangaugeFileNameWPath becomes LanguageFileNameWPath, with its uses in program startup and the test setup; ItemsToExport becomes ItemsToDelete in the delete flow; and Folder becomes FolderParts.

Behaviour should be identical, so the existing tests are the check. They need to compile against the renamed Utility field, and preview, play and export should still produce the temp file and start playback as before.